The interface method for restoring navigation data from a backup, RestoreDataFromBackUpAsync, declares a boolean parameter called ignoreLimit, but the flag is about whether the restore throws on error. The name misleads callers and readers, so it should say what the flag really controls.

RestoreDataFromBackUpAsync takes the parent-to-restored-objects map, the root folder type, the backup folder path, modifyParent, a second bool, and a cancellation token. That second bool is named ignoreLimit in the interface. As I read the restore logic, it decides whether a failure is thrown or tolerated, not whether some limit is skipped. I still need to confirm this against the implementing class, which probably already uses a name like throwOnError. I am renaming the parameter in the declaration to throwOnError. I am not adding a new parameter or changing its type, because the behaviour is already right and only the name is wrong.

The position and type stay the same, so positional callers are unaffected. In C#, named arguments bind to the declared type's parameter names. So I must search for any call through this interface that passes ignoreLimit: by name, and update it, otherwise it no longer compiles. The XML doc above the method says nothing about this flag, so nothing there needs changing. The build is the main check. A test that calls the method with throwOnError: set to true and to false through the interface would pin down that the named argument binds and that each value gives the expected throwing behaviour.